The scene registration code for the main scene describes the two material slots (Need1 and Need2, each with a button, an icon sprite and a count label on the icon) twice: once under the summon-monster view and once under the build-develop view. The two loops are identical apart from the parent path, so a change to the slot layout has to be made in both places, and they can drift apart. I want the slot description written in one place and used by both views, with exactly the same registered objects as today.

Right now `MainScene` builds its `s_aScene` list by calling `O` with a path and component types. Under `strSummon + "/m_SummonMonsterView"` and under `strDev + "/m_BuildDevelopView"` there is the same `for (int i = 1; i <= 2; i++)` loop. Each pass registers `NeedN` as a `BUTTON`, `NeedN/Icon` as a `UISprite`, and `NeedN/Icon/Count_Label` as a `UILabel`. Only the view prefix differs. The problem is maintenance, not behaviour: the material slot is one prefab-like layout described twice.

I'll pull the loop into a small static helper next to the existing string-join helper. It takes the view path and issues the same `O` calls, and both call sites use it. The helper has to keep the order of the calls. It goes in the exact spot each loop used to occupy: after the per-monster or per-build entries and before `m_BtnEvent`. That keeps the order of entries in `s_aScene` the same, in case anything later depends on indices or on the order of the list. The helper should only add to `s_aScene` through `O`, like everything else here, so it relies on `MainScene` having already created the list. It also keeps the 1..2 bound inside, since both views have exactly two slots. I'm not adding a count parameter until some view needs a different number.

Nothing outside these two sites should need changing. Other scene builders in this partial class might have the same pattern, and they're worth a look. A useful check is to compare the `SceneObject[]` that `MainScene` returns before and after the change: same paths, same component types, same order.